The tree view helper class is declared as an instantiable DependencyObject even though it only holds static helpers, so callers have to write awkward static calls such as passing the tree into the helper. We want the selection and scroll-to-center helpers usable fluently on a TreeView or ItemsControl instance, with the class no longer instantiable.

TreeViewExtension currently derives from DependencyObject and is a normal public class, while its members appear to be static helpers. GetSelectedTreeViewItems takes an ItemsControl and returns the visible selected items by filtering GetExpandedTreeViewItems with GetIsSelected. ScrollToCenterOfView takes a TreeView and an item and retries after Loaded priority when the first attempt fails. To make these callable as extension methods, C# requires the containing type to be a non-generic static class, so I change it to a static class and drop the DependencyObject base. A static class cannot derive from DependencyObject anyway, and attached properties registered through DependencyProperty.RegisterAttached do not need the owner type to be a DependencyObject, so that part should keep working.

Still to check: every member in the long file must already be static, otherwise the static class will not compile. I also need to check for any code that instantiates the class, uses it as a type argument, or references it as a DependencyObject. Existing static call sites keep compiling. I may switch them to the fluent form. A test should confirm that the selected items of an expanded tree are returned through the extension syntax and that items inside collapsed branches are still excluded.